Values saved for cars, ships and taxpayers do not always come back as typed. A car's creation time or a remark with slashes or quotes, such as 旧车/过户"甲", is probably altered on insert. Stored text should read back exactly as entered.

The insert builders, getCarAddSql and getShipAddSql, and the taxpayer add and update SQL pass most text fields through f(), while ContactTel and PayerCodeOld already go through q(). Since f() is the difference, it probably rewrites or drops characters rather than just quoting them. That would explain why a slash in a date like 2026/01/01 10:00:00, or in a remark, does not survive. I'll switch every text field in those builders that goes through f() to q(), so that quotes are escaped and the rest of the text is left alone. The numeric fields are concatenated as they are and stay that way.

In the DAO test I'll set CreateTime on the car explicitly and assert it reads back unchanged, since it contains slashes and spaces. The form test should type a remark containing a slash and double quotes and check that column 17 of the car grid shows it verbatim. Whether anything else still calls f() needs a look.